The painting tests lean on internal switches rather than on what the player sees. They flip a done button's transition flag, force a gallery button to be locked by hand, and read an internal "shown" value on the magic wand progress bar. Whole behaviours go unchecked: the warning when an unnamed picture is saved, gallery locks before purchase, with credits and after Premium, surplus menu buttons, the particle painting button, and the reveal material reaching a UI texture. I want these tests to drive the real paths and check visible results, so that regressions in those features fail a test.

Today several assertions in the painting tests set state the game would set itself, then check that state. In DoneRevealsAtOnceOrThroughTweensBackToGallery I set done.withTransition to false, click, and then set it back to true. The gallery test writes buttons[1].pictureIsLocked = true before clicking, so it never checks that the gallery locked the picture. The magic wand check reads shownValue, not what is drawn. These tests would pass even if the game's own logic were broken.

For the progress bar I want the visible result. The fixture gets a "Fill" transform assigned to magicWandProgressBar.fill. The test sets currentValue to 1.5 and expects fill.localScale.x to be 1, which checks the clamp on the thing actually drawn. For the done button, I call the panel's no-transition entry point, OnClickMagicNoTransition, with the button, and then do a normal click for the transition path. That drops the flag juggling and tests both routes the way the game reaches them. I still need to confirm that entry point takes the button as its argument.

The gallery part needs the most care. The locks are worked out when the panel is enabled, so I need a local Reopen helper. It turns galleryPanel off, runs a frame, turns it back on, runs another frame, collects the PaintingButtons, and returns whether each "Lock" sprite is enabled. The cases I want are these. Unbought, only the first picture is open, so the result is false, true. Clicking the locked one opens the age gate and leaves paintPanel closed. With iap.usesCredits on, both are open. Then I turn credits off again, mark Premium as bought, and expect both open, because this gallery has isPremiumIncluded set. Turning credits off before the Premium step matters, or that last case would pass for the wrong reason. This replaces the old GetIsCurrentGalleryPurchased checks with what the player can actually see.

For the unnamed picture, the comment already says the save is logged and still stored, but nothing checks the log. I redirect System.Console to a StringWriter around UpdateColouredImage(Cat, ...), restore the old writer, and assert that the output contains "Must have a name". This probably assumes the engine host writes Debug logs to the console, which needs a look. I restore the writer right after the call so a failure later in the test does not swallow output.

For the select menu, I add a second PaintingSelectButton with pictureButtonIndex 1 while the menu lists only Ball. After two frames I expect menu.transform.childCount to be 1, so the surplus button removes itself. I also add coverage for ParticlePaintingButton. When enabled it shows the brush colour, blue. Clicking it puts its particleTex on the particle renderer's material. After magic is chosen, re-enabling it should show one of the ParticlePaintSystem colours, magenta. For SetButtonColouringTexture, I call OnDrawingComplete, point materialToStealFrom at the reveal prefab's material, and after a frame expect the UITexture's _MainTex to be the coloured picture for Ball. Since `second` is now created earlier for the particle button, the later PatternSelect setup reuses it and does not declare it again.

These checks may expose gaps in the engine host. The particle system, SendMessage with RequireReceiver, and material texture sharing all need to behave, and the changes to the other engine tests suggest that work is going on alongside this. The tests should pin down the visible results: the fill scale, the lock sprites in each purchase state, the child count, the shown colours, the texture identity, and the warning text.